Two bugs show up in the map chart view. First, dragging a layer onto another map does nothing whenever the drop index happens to equal the layer's position in its source map. Second, when a well-spacing area value is capped, the cap ignores the current scale. The cap should be the real-world area of a circle whose radius is the pixel limit at that scale, so the value written back makes sense.

In the drop handler, the early return compares the drop `index` with `srcIndex`, which is the source layer's position in `mappingModelSource.Layers`. The comment says this is harmless across maps. That is wrong. The drop index belongs to the target map's list, so equal numbers across maps are a coincidence, and the move still has to happen. I'll limit the no-op to the case where `mappingModelSource == mappingModelTarget`. The `GeoNoSeriesModel` guard stays as it is. A test should drop a layer into a different map at the same index and check that it moves. Within the same map, dropping it back at its own index should still change nothing.

For the area cap, `maxArea` is `pixelLimit² × π`. That is in square pixels, yet it gets converted through `AreaFromSI` as if it were square metres. The trigger already divides `pixelSpan` by `lengthPerPixel`. So the radius in metres should be `pixelLimit * lengthPerPixel`, and I square that before multiplying by π. The old comment hard-codes roughly 2,544,690, which only holds at one unit per pixel, so it has to be replaced too. A test should use two different `lengthPerPixel` values and check that the capped text grows with the square of the scale.